The Gym data-entry form still builds its number, date and search-lookup controls from the older EnterDataDalratra control family. Meanwhile the HR, Assets and Tools forms are being moved to the EnterDataXtra family for those same control kinds. Left alone, the Gym form would look and behave differently from its sibling forms, and it would keep depending on a control set the rest of the project is leaving. I want the Gym form's numeric, date and search fields to use the EnterDataXtra versions. Its combo and text fields should stay as they are, matching what the other forms keep.

Right now this Gym form declares a set of input fields in its IControlContainers region and creates them in InitializeComponents. Every one of them is typed and constructed from EnterDataDalratra. That covers the numeric fields (numericControl through numericControl4), the date fields (dataDateControl, dataDateControl1, dataDateControl2), the search fields (premierSearchControl, entrySearchControl, entrySearchControl1–4), plus comboBoxControl1 and dataTextControl. The packageDays toggle and dalratraButton1 come from DalratraControls.XtrRibbon and are not part of this.

The need comes from a wider migration. In the HR, Assets and Tools forms, XtrDataNumber, XtrDataDate, XtrSearchData, XtrEnterDataGrid and SecurityComboBox are being switched to Dalratra.Controls.EnterDataXtra. XtrDataText stays on EnterDataDalratra there. This form should follow the same split. So the number, date and search controls move to EnterDataXtra. dataTextControl stays on EnterDataDalratra. comboBoxControl1 also stays, because XtrDataCombo is not among the types the other forms switch. I'm not assuming an EnterDataXtra combo exists, so I'll leave it alone.

Each field has to change in two places: the declaration and the matching `new` in InitializeComponents. If only one side changes, the assignment won't compile, because the old and new types are probably unrelated classes. An alias or a bulk using-swap would be tempting. But the form mixes both families, and XtrDataText still has to resolve to EnterDataDalratra, so editing each type individually is clearer.

The name EnterDataXtra must resolve from this form's namespace, the same way EnterDataDalratra does today. The file uses the short qualified form, so I need to check how EnterDataDalratra currently resolves here. It is probably through a using directive or a namespace alias near the top of the file, and EnterDataXtra needs the same treatment. The other forms add a using directive for Dalratra.Controls.EnterDataXtra, which suggests the namespace exists. If this file reaches the controls through an alias, I'll add a matching one. It also still needs a look whether the Xtra classes expose the same properties and events this form sets further down: captions, bindings, search configuration and event handlers. Any member used on the old type but missing on the new one will show up at compile time and needs fixing in the same edit.

There are edge cases beyond compilation. If any code casts these fields, or checks them against EnterDataDalratra types (a base-form routine walking controls to clear, validate or read values, for example), those checks would quietly stop matching. I should search the inherited form base classes and any control-walking helpers for type tests on the old family. Designer or resource data tied to the old types is worth checking too, though this file builds its controls by hand.

For verification, a test or manual check should open the Gym form and confirm several things. Each numeric, date and search field has the EnterDataXtra type. dataTextControl and comboBoxControl1 keep their EnterDataDalratra types. Entering, saving and reloading a record round-trips every value, and the search lookups still open and fill in their fields. Clear or validate passes from the base form should still reach the migrated controls.